Two comments in the Rabbit class still describe the airborne state as "Void", but the code checks CellWorld.Env.Air. Anyone reading them may think a Void environment exists or is meant. Update the comments so they name the state the code actually checks.

In CheckForTeleport the condition is that teleportActive is false, env is not CellWorld.Env.Air, and player.GetTeleport() is true. The comment above it calls the airborne state "Void". In Update, the comment next to pos_ says any non-Void env resets the airborne path length. The code uses Air, so the comments are stale. That is misleading when someone goes looking for a Void value or tries to reason about when the teleport or the path-length reset happens.

I will only reword the comments to say Air. No logic changes, so there is nothing to test at runtime. I should still search the project for other comments or docs that mention "Void" as an environment and fix them the same way. I also need to confirm that the path-length reset logic later in Update really compares against Env.Air, so the new wording in the Update comment is accurate.